The facade's event types are named after specific retrieval methods, GetTechEnabledCptTags and GetTemplateHeaders, instead of after what happened. The code raising these events and the handlers that react to them should use shorter, generic names for "a tag list was listed" and "headers were listed". The behaviour stays the same, including registering the tag list under "TechEnabledCptXml".

Right now the facade raises FacadeEventArgs with EventType set to FacadeEventType.GetTechEnabledCptTags after fetching tags, and to GetTemplateHeaders after fetching headers. Its own OnFacadeEvent override checks for GetTechEnabledCptTags. When it matches, it pulls a List<string> out of e.DalResult and registers it under "TechEnabledCptXml" before subscribers are notified. DAL events are piped through the same OnFacadeEvent in OnDataAccessLayerSet, so a tag event from the DAL updates the registered list too. The names tie each event to one call. This fits the wider move in other files toward names that describe the outcome, such as DataRead and ExtendedTransfer. So I'm switching to FacadeEventType.ListTags and ListHeaders.

This is purely a rename, so the raise sites and the handler check have to move together. If they don't, the tag list stops being registered and handlers that resolve "TechEnabledCptXml" break. The comments that mention the event name need updating as well. The enum definition has to gain the new members, and every other subscriber or DAL implementation that compares against the old names still needs a look. The DAL in particular has to emit ListTags for the registration path to keep firing. A test should check that a ListTags event, whether raised by the facade or by the DAL, results in the list being registered and replacing the earlier one. It should also check that ListHeaders does not touch the registration.